When a dieline generation or update fails partway, after some shapes are already drawn, the rollback does not remove them. The partial artwork stays on the page. A failed run should leave the document exactly as it was before the run started.

Every failure path works the same way. It closes CorelDRAW's command group with EndCommandGroup and then calls Undo(0) to drop that group, at all but one site inside a try/catch that swallows errors so the original exception still propagates. The argument is the number of levels to undo, so Undo(0) probably reverts nothing, and the half-drawn cut lines survive. The fix is to pass 1. That rolls back exactly the one command group each operation opened. The other option is a loop or an undo count taken from the document, but that risks undoing the user's earlier work.

The same call appears in this file and in several sibling files. Each site is guarded by undoOpen, startedGroup or changed, so Undo(1) runs only when a group really was opened. At three of the sites the selection is still restored alongside it. A test should make a generation fail after the cut is on the page, for example with a one-point crease that draws nothing. It should assert that the empty-output message "刀版加工线为空，请检查盒型参数。" surfaces and that the page ends with zero shapes.